The Oracle web service sync code has three defects. Reads with a maximum record count keep going past the limit when records come through nested loops. A single-value condition with a null value gets remapped as if it were an ID. Child entities are resolved against the parent's metadata, not the child's. Each of these needs fixing so that limits, filters and child records come out correctly.

In the read loop, the check `if (remainingMaxCount == 0) break;` sits only in the innermost loop. That break exits the inner loop, but the loop around it carries on and pulls in more records after the limit is reached. I'll repeat the same check right after the inner loop so the exhaustion reaches the next level. I need to check whether any loop further out also needs it. In the condition-remapping code, the single-value branch passes `condition.Value` to `FindExternalId` even when it is null. I'll change the bare else to run only when the value is non-null. That leaves null conditions such as "is null" filters as they are, whereas the `Values` array branch remaps every element with no null check.

The third defect is in child entity reading. The list of possible children is built from `oracleEntityMetadata.Api.GetSoapChildEntities()`, which is the parent's API, yet it is passed to `ReadEntity` for `oracleChildEntity`. It should come from `oracleChildEntity.Api`, so that grandchildren are resolved against the right entity. The renvaren name argument should stay the parent's. Tests should cover a read where the limit is hit in the inner loop, a null-valued condition, and a three-level hierarchy.